Nothing in the test suite checks that report-level and section-level events actually fire during a run, or that code hooked into them can change how fields render. Nothing checks scripted reports either: a C# or VB.NET script with a Detail_Initialize handler should be able to hide or show a field row by row. Without such coverage, a regression in event wiring or script compilation would go unnoticed. Tests are wanted that run a grouped report, change field visibility from both event handlers and scripts, and assert the event order and the visible/hidden pattern per detail row.

The existing tests in this class build reports with helpers like Grouped, Table, Get, Pages and Rows, and check the resulting page fields. They check layout and totals, but never the runtime hooks: ReportStart, DataInitialize, PageInitialize, ReportEnd, the section Initialize event, or the script path driven by ScriptLanguage, Script and ScriptRefAssemblies. I want coverage there, and I expect it needs no production changes. I'll confirm that by running the tests.

I'll add a small helper that walks every page's rows and keeps only Detail sections. For each one it finds the PageField whose control is named "qty" and records its visible flag. Both new tests then compare one boolean list.

In the event test, a grouped 6-row table with groups of 3 should give a single page. That gives the call order start, init, page1, end. I want to pin that order exactly, because it is the lifecycle contract users rely on. I'm assuming Table sets Qty to 1..6 in row order. The detail Initialize handler sets qty.Visible from GetCurrentDBValue("Qty") being even. The expected pattern then alternates starting with true, and that depends on the exact values. I'll check against the Table helper that the first row's Qty is even (0 or 2). If it isn't, the expected list must be flipped.

For scripts I'll use a theory with one C# and one VB.NET source. Each keeps a counter, so the test does not depend on data access from the script. It hides "qty" on every third detail row, giving true, true, false, true, true, false. The script has to reference the assembly that defines obtaDexControl and Section, so I'll set ScriptRefAssemblies to typeof(obtaDexReport).Assembly.Location. The awkward edge case is Mono, which compiles VB through vbnc, and that tool may not be installed. I'll detect Mono via Type.GetType("Mono.Runtime") and search PATH for vbnc. If I'm on Mono and vbnc is missing, the VB case returns early, and I'll explain why in a comment. Splitting PATH on ':' fits the Unix hosts where Mono runs.